The contribute screen crashes when its state is saved or restored after the confirmation view has replaced the form. Saving or restoring in that state, for example on rotation or when the app goes to the background, should work without error. After a restore, a usable form should be shown.

Today OnSaveInstanceState always calls ChildFragmentManager.PutFragment with _formFragment under FORM_FRAGMENT_KEY. Once the confirmation has replaced the form, that fragment is probably no longer in the child manager. The fragment manager refuses to save a reference to a fragment it does not hold, so the save fails. The fix is to guard on _formFragment.IsAdded and simply not store the key when the form is gone. That leaves restore to handle a missing entry: GetFragment can then come back null, and OnCreate would keep a null _formFragment.

I could save a flag saying the confirmation was showing. The simpler path is to fall back to a fresh ContributeFormFragment with ?? so later code never sees null. How the restored screen then decides between form and confirmation still needs a look. A test should rotate while the confirmation is up, expect no crash, and expect a non-null form afterwards. Rotating with the form visible should still restore the same form instance.